Downloading a string through the shared web helper sometimes returns an empty result even though the request succeeded. A second update check in the same process, for example, can report no version. Every call should return the downloaded text once the request has finished.

Right now the helper attaches D.proc to DownloadStringCompleted and starts DownloadStringAsync. It then calls waitForEndWebClientRequest, which probably polls IsBusy, and reads d.m_str. The client can clear IsBusy before the completed handler has run, so m_str may still be null when it is read. The fix has to wait for the handler itself, not for the client's busy flag. I will give D a volatile m_done flag and set it at the end of proc whether or not the request failed or was cancelled. After the existing wait, the caller sleeps in a loop until m_done is true.

I keep the IsBusy wait and add this second loop rather than change waitForEndWebClientRequest, because that method is probably shared with other requests. The flag must be set on error too, or the loop would spin forever. A test should run the update check twice in one process and expect success both times.